When a story episode finishes or reopens, the story system restarts the current scene and closes the current UI layer. If there is no current scene controller of the expected type, or it has no UI controller, this throws a null reference and the story flow breaks. Story playback should finish cleanly in those situations.

The story flow gets the current scene controller with SceneSystem.GetCurrent<SceneCtrl>(). At two points, one of them the reopen path where the comment says the header and footer may be left closed, it then calls sceneCtrl.OnStartScene(SceneCtrl.SceneStartCause.RestartByStorySystem) without checking. GetCurrent probably returns null when the active scene is not a SceneCtrl, or during a transition, so the call throws. In the coroutine that already checks sceneCtrl for null, sceneCtrl.uiCtrl.CoCloseCurrentLayerWithAnim() still assumes uiCtrl is set, and a scene without a UI controller fails there instead.

I'll wrap each call in its own null check and not return early. The code that follows, such as the nowChangingScene check, still has to run whether or not a controller exists, and the removeEventChara handling still has to run whether or not uiCtrl is set. Other uses of sceneCtrl and uiCtrl elsewhere in the file still need a look. A test should play an episode while no SceneCtrl is current, and again with a SceneCtrl whose uiCtrl is null. It should confirm nothing throws, that the scene-change step still runs, and that the event-character step still runs when a SceneCtrl exists.